Several test classes wait on asynchronous device and pane state in their own way. Some copy a private polling helper, and others inline a stopwatch-and-sleep loop with its own interval and timeout. Tests should wait for a condition in one consistent way, keep each wait's existing time limit, and fail clearly when the condition never holds. Duplicated timing code is easy to get subtly wrong and tedious to maintain.

In this F71 test file, two tests poll inline with a Stopwatch and Thread.Sleep. One waits up to 60 seconds for Editor.State to reach LinearizationUtilityState.Complete, sleeping 200 ms between checks. The other waits up to 5 seconds for FormattedSetPoint to read "50mT", sleeping 50 ms. Other test classes carry near-identical private WaitFor helpers with their own defaults: 5 seconds at 20 ms, and 8 seconds at 50 ms. I will put one static WaitFor on TestHost that polls every 20 ms, defaults to 5 seconds, and ends by asserting the condition. Then I will remove the copies and the inline loops.

Here I pass 60 seconds for the linearization wait. The setpoint wait keeps its 5-second limit through the default. The F71 driver tests will pass 8 explicitly so their time limits do not shrink. Polling now runs at 20 ms instead of 200 or 50 ms. That only makes the checks more frequent. The pane getter calls through host.Do, which is probably cheap, but it is worth a look. WaitFor now asserts, so the Assert.Equal that follows is redundant, but I will keep it for its clearer failure message. The System.Diagnostics and System.Threading usings become unused and should go. The existing tests themselves exercise the behaviour.